Logs can only be written to text files today. There is a database writer class, but it does nothing, and there is no way to switch it on. We want logs to also go to a database when a connection string is set in the app config under the key LogSqlConnection. When that key is missing or empty, logging should behave exactly as it does now. This lets log entries be queried instead of only read from files.

Right now the static constructor of LogHelper adds only TxtLogWriter to srLogWriters, then calls InitAppConfig, which reads settings such as LogSaveTime from ConfigurationManager.AppSettings and then clears out old day folders. SqlLogWriter exists, but its WriteLogInfo is empty and nothing ever registers it. I'll add a public static LogSqlConnection field next to LogSaveTime. InitAppConfig will read the "LogSqlConnection" app setting and assign it only when it is non-empty, in the same way the other settings only override when present. The constructor then adds SqlLogWriter after InitAppConfig runs, and only when the connection string is set. That keeps the default path file-only and avoids opening a connection that has nowhere to go. SqlLogWriter itself has to open a Sqlite connection, create the Log table if it doesn't exist, and insert the message's fields with parameters. It should send DBNull for a null Caption or Content.

Registration happens once, in the static constructor. If InitAppConfig is called again later, it can change the string but won't add or remove the writer. Tests should set LogSqlConnection in the test config and check that a logged message ends up as a row with the right fields. The table is created on the first write, so queries made before that can throw. The test wait helper has to tolerate that.